The fragment factory still builds the old provider map, payment option, view cover and change PIN fragment classes, which are being renamed. Each of these tags should keep opening the same screen under its renamed class so that navigation works and the project compiles.

Right now the factory compares `fragmentTag` against a series of `ResourceStrings.GetString(...)` lookups and returns a new fragment for the first match. For tags 25569, 27900, 28142 and 28329 it returns `ProviderMapFragment`, `PaymentOptionFragment`, `ViewCoverFragment` and `ChangePinFragment`. Those class declarations and their constructors are being renamed with a `2` suffix. The provider map fragment also moves to `ProviderSearchViewModel5`. Once that happens, these four `new` expressions point at types that no longer exist. The smallest fix is to change each branch to construct the renamed class and leave the tag lookups alone. I could keep the old names alive through aliases or thin subclasses, but that adds indirection with no benefit.

There is one catch. `ViewCoverFragment2` builds `FragmentTag` from `nameof`, so its tag string changes with the rename. I need to check whether anything compares that value with the resource string for 28142, or with saved back-stack entries. Other references to the old names, such as casts or navigation lookups, probably need the same update. A test should confirm that each of the four tags produces an instance of the renamed type.